Several scene tests drive the UI from the inside. They post navigation and shortage notifications, set list globals by hand, and call popup methods directly. A test can pass while the button, dialog or market wiring a player actually uses is broken. I want these tests to follow real player journeys through taps, from loading the scene to the final screen: pet page to coin shortage to market and back, the role list, the stamina purchase that runs out of diamonds, and duplicate pet draws. That way a passing test means the flow works for a player.

The tests currently fake most of their setup. The navigation test uses two static helpers, Open and Close, which post UI_NAVIGATION_PAGE_SHOW with a Hashtable keyed by NavigationController.CURRENT_NAVIGATION_KEY and UI_NAVIGATION_PAGE_HIDE with no Hashtable. The role list test assigns Globe.ListPanel, list_count and list_currentIndex and then posts UI_PLAYERPAGE_AND_HOME. The shortage test posts UI_STAMINA_SHORTAGE. The popup test queues GeneralPop messages through notifications, calls ConmonPop._Instance.GeneralPopHaveEnsure, and sets HomeControler.popupCount. None of this proves that a button in the scene produces these effects, and that gap is the problem.

My approach is to start each scenario from "load UI_0320_Final" and reach every state with "tap" commands on real scene paths. The navigation test becomes a journey: the home PetButton, then the pet page BuyButton, then the coin shortage's GoToMarket. I check that the shortage closes, that CoinMain shows, that the pet page hides, and that the stack holds 3 steps. I then tap DiamondTab inside the market before closing it, because switching tabs should replace the page rather than grow the stack. Close should bring back the pet page with home still hidden, and closing the pet page should return home with HOME_PAGE as the current step. The role list test only needs a tap on PlayerButton plus a frame. The paging assertions stay as they are.

The stamina test now taps StaminaMarketButton and buys Row0. With no diamonds, the DiamondShortage payor should appear and the top bar should read "0". Taking GoToMarket from there should show DiamondMain and hide StaminaMain with 2 steps on the stack, so the diamond market replaces the stamina market. Close then lands on home. The test name states that replacement.

The popup queue test becomes a draw sequence. I give coins with a "call" on the user info service, then reload the scene. From the pet page I go to the pet market and draw, using "run 3" to let the card page animate, and repeat Continue three times. With the tests' random seed, the third and fourth draws are duplicates. The first message should be the already-owned text. After one close, GeneralPop should still be active because the second message is queued. After the second close it should be gone. This depends on the seed, so I note that in a comment next to the test. If the draw order or the seed changes, this test will tell me.

Some coverage goes away, and I accept that knowingly. The Ensure dialog callback, the Notice and popupCount reset, the different-account SDK dialog, the system announcement and the loading spinner have no tap path from these journeys, so they leave this test. Whether they deserve scripted tests of their own still needs a look. In the top bar test, the manual AddCoinCount(-34) with UI_REFRESH_COIN_COUNT is also not a player action, so I drop it and keep the reward-collect check. With Open, Close and every Hashtable gone, the System.Collections using becomes unused and goes too. System.Collections.Generic stays.

The tests should pin down five things: stack counts at each point, which market page is visible after a tab switch or a shortage redirect, the back order through the pet page to home, the diamond top bar value at the shortage, and that queued messages show one at a time.